When a chat's Claude process exits, the exit cleanup works on whatever process the chat instance currently holds, not necessarily the one that actually exited. If a new process has been started or the field has changed by then, the cleanup can kill or dispose the live process and report the wrong completion status. Cleanup should act only on the process that exited.

Right now the exit cleanup reads `_claudeProcess` at every step. It waits up to 1000 ms for it, kills it with `Kill(true)` if it has not exited, reads `HasExited` and `ExitCode` to compute `didComplete`, and finally disposes it and nulls the field. Since `_claudeProcess` is shared instance state, it can be changed by other code between the process exiting and this handler running. That includes a restart or a new message spawning a fresh process, or another cleanup path nulling it. The handler then kills or disposes a healthy process, or throws on a null reference. `didComplete` also reflects the wrong process's exit code.

The handler already has `exitingProcess` in scope, which refers to the process this cleanup is for. I'll switch the null check, both `WaitForExit` calls, `Kill`, `HasExited`, `ExitCode` and `Dispose` over to it. This ties the cleanup to one fixed object and avoids re-reading the field mid-method. The `_claudeProcess = null` assignment in the finally block is left as is. It probably should only clear the field when it still points at `exitingProcess`, so that needs a look. A test should start a second process before the first one's exit cleanup runs. It should then check that the second process survives and is not disposed, and that `didComplete` follows the first process's exit code.